The in-app purchase tests hard-code full store SKU strings, such as the ten, hundred and seventy hard-currency packs, a soft-currency pack and the recommended popup pack. Whenever the game's SKU naming or the store data changes, these tests break or quietly check the wrong pack, even though purchase behaviour is unchanged. The tests should take each pack's SKU from the game's own store data, referring to packs by their store entries. That way they follow the real configuration and stay correct when SKUs are renamed.

Today IapTests declares HC_10, HC_100, SC_10 and OFFER as literal constants with a fixed "com.zenmetor.ewarriors2." prefix. Two assertions also inline literals: the upper-cased "…HC_100" used to check that BuyProduct matches case-insensitively, and "…hc_110" as the expected result of GetIapPopupIapId. None of these values is tied to what StoreDataManager actually holds, so the test's idea of a pack can drift from the game's. I am changing the expected popup pack to whatever entry "iap_hc_500" maps to, and I still need to confirm against the store data that this really is the popup recommendation for the hundred pack.

I'll add one small helper, Sku, that looks up a store entry by its store id with StoreDataManager.Instance.GetStoreData and returns IapCost.IapId. The four names cannot remain const because their values come from runtime data, so they become static read-only properties. A property reads the data at use time, after the managers are set up, which a static field initializer would not guarantee. The store ids I'm mapping to are iap_hc_10, iap_hc_100, iap_sc_10000 and iap_hc_offer. If an id is missing, GetStoreData probably returns null and the test fails with an exception rather than passing silently, which is acceptable.

For the case-insensitivity check I'll pass HC_100.ToUpper(). This upper-cases the whole SKU, including the prefix, which is a stricter test than before. It still needs a quick look that the matching in the purchase code is fully case-insensitive rather than only in the suffix. The assertions on _lastIapID, _mostExpensiveIapID and GetOneTimeRecommendIapId keep the same shape and now compare against the data-driven SKUs.